Many modules import namespaces they never use, which clutters the files and hides their real dependencies. In this module the histogram toggle toolbar button is probably also reached through a bare numeric index. Both should go, without changing behaviour.

This module imports Hardware, VelmeTro.AlrinorObjects.Data and VelmeTro.ControlEvents. As far as I can tell nothing in it needs them, and the same kind of leftover imports sit in many other modules across LASLife, LASAF and VelmeTro. I am removing them everywhere together. The compiler is the check: every file must still build, because any type that truly lived in a dropped namespace would fail to resolve.

While in this module I also want to deal with the histogram toggle button. It is probably looked up in m_ToolBar by a literal position, which only makes sense if you know the order CreateToolBarButtons adds the buttons. I am adding a small private enum whose value, HistoToggle = 2, is documented as tied to that order, and any literal uses of that position should switch to it.

I am not reworking the toolbar to keep a direct reference to the button, since that is a larger change. The coupling stays real: if someone reorders the buttons in CreateToolBarButtons, the enum value must be updated too. A useful test is that toggling the histogram still changes the state of the histogram button and no other button.